After a manual database backup, the confirmation only says "Backup realizado com sucesso." It does not show where the copy was written, so users have to hunt for the file. The success message itself should include the full path of the backup file it created.

Right now the backup form calls SetarMensagem with Resources.msgBKP_REALIZADO and passes the file path as a separate last argument. The test captures only the message text, and that text is just the bare resource string. So the path is either not shown or lives somewhere the user doesn't see in the dialog. The simplest visible fix is to build the text as the resource, then Environment.NewLine, then the path, and pass null for the extra argument. I'd rather not change the resource string into a format template, because other callers probably share it. I still need to check how SetarMensagem uses that last argument, so that passing null doesn't break anything.

In the form test, the old file assertion just checked that exactly one teste_*.db file exists. I'll now fetch that file with Single() first and expect the captured texts to contain "Backup realizado com sucesso." followed by a newline and that exact path. This ties the message to the file that was really written, and it still fails if zero or several copies appear. The empty-path validation message and the "Atualização realizada com sucesso." message stay as they were.